The settings dialog no longer builds against the current SMC5D library. The input enumeration it fills the inputs combo box from now uses connector-and-pin names instead of the old signal-style names. The connector event delegate and several namespace imports also no longer line up with what the library provides. The dialog should compile again and offer the operator the same set of selectable inputs, listed by connector and pin. Its order should match the other settings dialog that lists inputs, so both screens present identical choices. Without this, the whole settings area cannot be built or shipped.

Today `InitInputs` adds twenty-five values to `repositoryItemComboBoxInputs`, in three blocks of nine, eight and eight. It uses the old signal-style members of `Input`: `IN_AX`, `IN_AX_OK` through `IN_C_OK`, then `IN_DIAG_0`–`IN_DIAG_7`, then `IN_MT_0`–`IN_MT_7`. The constructor and `OnClosed` subscribe and unsubscribe `Connector_InputChanged` through `Basics.Connector.InputStatusDelegate`. The file also imports `De.Selmerex.SMC5D.SMC`, `De.Selmerex.XtraEdit` and `De.Selmerex.Mail`. After the library update none of the old `Input` members exist. The library now names inputs by physical location: a default entry, then pins on connectors 2, 3 and 4.

The fix is to map each block onto the new names while keeping the structure. The first block becomes the default entry plus Con2 pins 1–8. The second becomes Con3 pins 9–16, and the third Con4 pins 17–24. That keeps twenty-five entries in the same three groups. The other input dialog is being brought over to exactly the same sequence. Its comment says the call order is the drop-down order and that text editing is disabled, so mirroring that order keeps both screens consistent. I considered keeping a local table that translates old names to new ones. I'm not doing that: the old names carry no meaning the library still supports, and a translation layer would drift. Using the enum members directly means the compiler tells us when the library changes again.

For the delegate I qualify it as plain `Connector.InputStatusDelegate`. `De.Selmerex.SMC5D.Basics` is already imported, so the short name should resolve through that import. The `Basics.` prefix is probably what no longer binds cleanly. I keep the subscription in the constructor and the unsubscription in `OnClosed` exactly paired. The comment there explains that the connector outlives the dialog, so an unmatched `+=` would leave a closed form receiving callbacks. The three stale `using` directives go, since nothing in the file appears to need them. If the build shows otherwise, I'll put back only what is actually referenced.

The edge case I'm unsure about is persisted configuration. If a saved setting stores an input by its enum name, an old value such as `IN_DIAG_3` will no longer parse. If it stores the numeric value, it may now silently mean a different pin. I need to check how the input assignment is serialized and whether a migration or a fallback to the default entry is needed. I'll also look at any code that compares against the old members outside these dialogs. It will fail to compile, which is good, but each site needs a deliberate mapping rather than a mechanical rename.

Other files move together with this one. The sibling input dialog switches to the same connector-pin list. The zero-point dialog switches to the renamed software version, `Z2Mode` and axis members. The reference-tour page now compares against `SMCStatus.Run` and uses the new axis names. These are all the same library rename rippling through the settings namespace.

A test should pin down that the combo box contains exactly twenty-five items. The default entry should come first, followed by Con2 pins 1–8, Con3 pins 9–16 and Con4 pins 17–24 in ascending order. The list should be identical to the one built by the sibling dialog. A second check should confirm that opening and closing the dialog leaves no handler attached to `InputChanged`. Raising the event after close must not reach the form.